The hidden-object scene validator is checked only indirectly. Nothing tests the path the editor takes when it validates a scene file: reading a real layered PSD, building its group graph and running the validator on it. A scene whose object group lacks an "item" layer should be refused with a clear message naming that group. That outcome needs a test so it cannot quietly regress.

The editor's validate command reads a PSD with PSDExtensions.CreateAndLoad, builds its group graph with CreateGraph, wraps that in a ScenePSD and calls HiddenObjectSceneValidator.TryValidate, then reports GetOutput. I want a test that goes through the same chain on a file on disk, not on a hand-built graph. The test uses the existing PsdFile builder to write scene_001_02.psd under Folder. It has a "main" group holding two objects. "vase" has both an "item" and a "hit" layer. "lamp" has only a "hit" layer, so exactly one object breaks the rule.

I mix rle: false and rle: true pixel layers so both compression paths get read on the way to the graph. The assertions should be that TryValidate returns false and that the first output line is exactly "'lamp' requires one 'item' in layer". That pins both the refusal and the wording, which names the offending group. Because "vase" is valid, it should probably cause no earlier message, but that is worth confirming in the validator itself.